Several results and files from the timing program come out wrong. Replayed timer uploads give a negative time when the timer's counter wraps between start and finish. Per-course index and raw results sort drivers by the wrong course. The combined index printout does not know the current course. Some text-export headers lose a tab. The season index header has a novice column that its rows lack. Course names in titles run into the text before them. A JSON round trip drops the novice class flag, the splits, the season and course 2. Each output should be correct and match its live equivalent.

These are separate faults in one file, and most share a cause: some state a consumer relies on is never set. The first is the replay of uploaded runs. When a finish token arrives, the code takes the oldest uploaded run and sets `run.finish` from `tokens[3]`. It never checks for the timer's counter wrapping. Going by the comment I am adding, the live path adds 1,000,000 ms in that case, so the replay has to do the same. If `run.finish < run.start`, I add 1000000. Equal values stay untouched, since a finish equal to its start is not a wrap. I keep the existing "assume order is preserved" pairing as it is.

The per-course index and raw sorts set `mOptions.mCurrentCourse` and restore it afterwards. But the drivers go into a `SortedSet` with `TimeComparator` or `RawComparator`, and those probably read each driver's own current course rather than the options. So each driver needs `SetCurrentCourse(course)` before it is added, and `SetCurrentCourse(save)` after the options are restored. Otherwise the rest of the program keeps seeing the last course printed. I could change the comparators to take a course instead, but they are probably used elsewhere, and setting the driver state matches how the options are already handled. `PrintCombinedIndex` builds a fresh `TimingShared.Print` without setting `mCourse`, so I set it from `mOptions.mCurrentCourse`, the same way the other fields are initialised.

The text-export header appends its trailing tab only inside an inner branch. When that branch is not taken, the next heading runs straight into the previous one and the columns shift. Moving the tab out one level fixes this. It stays inside its enclosing condition, so I am not adding a column that was never meant to exist. `SeasonIndex` passes `novice` to `WriteSeasonHeader`, but the rows it writes never have a novice column, even for the novice list, so I pass false. The course title writes the course name directly after whatever came before it, so both course branches get a " - " separator. I need to check that the branch printing no course name really wants no separator.

On the JSON side, export fills description, category and rungroup for each class but never the novice flag. I set `c.novice` from `carClass.IsNovice()`; the JSON class type probably needs that field, which is another file to check. Import copies the penalties and run settings but drops `split1`, `split2` and their names. It also leaves the season ID, name and event slot at their defaults, which would move an imported event out of its season. The imported data belongs to the event already open, so those season values should come from `mOptions`. For course lookup, the existing code keeps `mCourse1ID` from the current event and relies on local IDs. `mCourse2ID` needs the same treatment, or two-course imports cannot find their second course.

One edge case is import into a one-course event. Copying `mCourse2ID` from the current options is harmless there, because `mCourseCount` still comes from the JSON. Whether a two-course JSON can land on a one-course event is worth a look. Another is the driver restore: it walks `GetDrivers()` again, which should be the same set as the one that was sorted.

Tests should open a fresh event with one or two courses, "North" and "South", and pin down several things. A replay with finish below start should produce a positive time near the real one. Per-course index and raw output should rank by that course, and drivers should report the original course afterwards. Exported header tabs should match row tabs. The season index header should have no novice column. The title should read "… - North". A JSON export and re-import should keep the novice flag, splits, season and both courses.